The two vector-RAM decoders give the same values different and unhelpful names. One calls the instruction field `r`, with a helper called `scale` that holds no scale, and the other calls it `data`. The top four bits of the second beam-position word are `temp` in one decoder and `type_race` in the other, though both are passed to the asteroids and used as the saucer size. Someone comparing the decoders cannot tell that they do the same thing. Both should use the same descriptive names and matching comments. Decoding behaviour must not change.

Today the loop in this decoder walks `screen` from index 1 while `i < 513`. It masks each word with `15 << 12` and stores the result in a local called `scale`. It then shifts that right by 12 into `r` and switches on `r`. Case 10 reads the beam position from the word and the one after it, and saves the second word's upper bits, `screen[i + 1] >> 12`, in `temp`. The opcode-12 subroutine cases later pass `temp` into `asteroids[...].set` as the fourth argument, or assign it to `game.saucer_size`. The `r < 10` branch decodes vectors, and the final `r <= 10` check skips the second word.

The problem is naming only. `scale` is not a scale. It is the unshifted opcode field, so the name points a reader at the wrong idea. `r` says nothing. `temp` is not temporary at all: it carries state across loop iterations from one opcode-10 word to the opcode-12 word that follows. The other decoder in the project does the same job but calls these `data` and `type_race`, so the two cannot easily be read side by side.

I'll name the instruction field `opcode` in both decoders, since the existing comment already describes it as the top four bits selecting 0 to 15. I'll name the carried value `sf` in both. It is the high nibble of the second positioning word, probably the scale factor the vector hardware applies to the following draw. I'm choosing `sf` over keeping `type_race` because the asteroid set call and the saucer size both take this one value, so a name tied to only one use misleads. With only `opcode` needed, I can fold `scale` into a single expression, `(screen[i] & 15 << 12) >> 12`. That yields the same value as the old two-step computation, so the helper variable adds nothing. I'm leaving the mask in place rather than matching the other decoder's bare `>> 12`. I haven't confirmed that `screen`'s element type guarantees the upper bits are clear, and a rename must not risk a behaviour change.

The comments need to follow the names. The opcode-10 comment should say that `sf` keeps the top four bits and is stored as the asteroid's sf or the saucer size. The note at the end of the loop, which explains why case 10 and the vector branch read `screen[i + 1]`, should refer to `opcode < 10` instead of `r < 10`. The ship-detection condition `opcode == 6 && brightness == 0xC ...` and the skip `opcode <= 10` keep their exact comparisons.

Edge cases are about not changing meaning by accident. `sf` is initialised to 0 just as `temp` was, so an opcode-12 word that appears before any opcode-10 word still passes 0. The frame filter on the second vector-RAM word, 0xE0 or 0xE2, and the `nasteroids < asteroids.Length` guards stay untouched. I should check that neither `sf` nor `opcode` collides with another local in either method. In the other decoder, `data` appears in both the ship check and the `PC++` skip, and each use needs the new name.

A test should feed both decoders a fixed vector-RAM frame containing asteroids of each size, a saucer, and the ship's paired opcode-6 vectors. It should assert that asteroid positions, types, sf values, saucer size and ship direction are identical before and after the rename. It should also cover a frame whose second word is neither 0xE0 nor 0xE2, which must still produce nothing.